Two tests in the custom-object shortcut tests begin with the same four steps. Each creates a Machine entity class with M-100 and M-200, signs in again so the class is read, selects M-200 in the tree and runs the command that creates a shortcut. Because this setup is copied, the two tests can drift apart, and the intent is harder to see. I want the setup written once with a descriptive name, and both tests should still check the same things they check today.

SignInAgain_CustomObjectShortcutsShowAndANewOneShowsAtOnce and CustomObjectShortcut_ShowsItsClassWithItsRowCurrent each open with the same setup. They call Shell.NewEntityClass("Machine", "M-100", "M-200"), then Shell.SignInAgain(), then Shell.SelectNode on PluralName + "/M-200", then Shell.Command("CustomEntity.CreateShortcut"). After that the first test signs in again and asserts that the shortcuts are exactly M-200. The second goes straight to checking the shortcut ListBox in the class's group.

I plan to move those four steps into a private static helper that returns the EntityClassRec. Both tests need that record for their later calls to ShortcutsOf, Group and SelectNode. I'll put a short summary comment on the helper saying what state it leaves behind, because the name alone can't say that a sign-in happens before the shortcut is made. The order of steps has to stay the same. The sign-in after NewEntityClass is probably what loads the new class into the tree, so the helper must not drop it or merge it with the second sign-in the first test does. That second sign-in belongs to the first test's own scenario and stays in the test. I won't add parameters for the class name or item names. Only these two callers exist, and the fixed values keep each test easy to read.

No test assertion changes, so the existing assertions still pin the behaviour. The tests should pass exactly as they did before. If they don't, the helper has changed the order of steps or the state it leaves behind.